The level-selection script in our Unity project has misspelled or misleading names. One field is spelled "asynTask", a loading coroutine parameter is "nameScense", and the method that unlocks level buttons is called "OpenClock", which suggests a clock. These names confuse anyone reading or searching the code. Rename them to clear, correctly spelled names without changing behaviour.

LevelManager stores the result of Application.LoadLevelAsync in a private field named asynTask. The Loading coroutine takes a string called nameScense and keeps loadingObject active until the operation reports isDone. Start calls OpenClock, which reads the saved level completions from FileManager.GetAllLevelComplete and uses entry i to drive allButton[i]. That method unlocks buttons and has nothing to do with a clock, so OpenLock describes it better. asyncTask and sceneName are the correct spellings of the other two. This is a pure rename, and the control flow, the isDone loop and the button logic all stay the same.

The field is private and the coroutine parameter is local, so nothing outside this class can see them. OpenClock has default (private) access in C#. Callers elsewhere could reach it only through something string-based, such as SendMessage or Invoke, so I should search the project for the literal "OpenClock" before I rename it. No other code file needs changes. A test only needs to confirm that the scene still compiles, that level buttons still unlock the same way as before, and that the loading overlay still shows during async loads.